SPF import still treats knit-in and knit-out modules specially. Based on `ModuleSubType`, it runs extra symbol-id passes and knit-in-specific attribute handling. The import should instead handle these modules exactly like any other module, so their symbol ids and attributes come through as read, with no subtype-driven rewriting.

Today `ImportSPF` checks `c.ModuleSubType` in four places. It sets `isKnitIn` for `ModuleSubTypes.KeKnitIn`, which drives the knit-in handling in the attribute-row code. After the main loop it calls `ProcessKeKnitInSymbolIds` or `ProcessKeKnitOutSymbolIds`. In the later path it also calls `ProcessKeKnitOutSymbolIds` for knit-out. Those calls are what make these modules import differently from all others.

I want all four checks to evaluate to false. `isKnitIn` is then never set and neither symbol-id pass runs from these paths. I am keeping the branch structure rather than deleting the `Process…` methods outright, because the other files that change may still reference them. Whether they do still needs a look. The comment above the last check, about only knit-out getting a pass and `currentModuleData` not being cleared, will no longer describe the behaviour, so I should reword it. Every use of `isKnitIn` further down also needs checking, since those branches become dead.

A test should import an SPF for a knit-in module and one for a knit-out module. It should then assert that the symbol ids and attribute rows match what the generic path produces for the same content.